The PDF generation in our controllers no longer builds against the iTextSharp library the project now references. Every place that creates a document with the US Letter page size or sets a font colour to black refers to member names the library does not expose under that spelling, so the controllers fail to compile and no report, quotation or order PDF can be produced. The controllers should build again and produce exactly the same documents as before: Letter pages with the same margins and black text, fonts, sizes and alignments unchanged.

This controller builds its PDF in one long block. It opens a Document with PageSize.LETTER, side margins of 25, and top and bottom margins taken from espacio and altura. It attaches a PdfWriter to a MemoryStream and fills a PdfPTable. There is a blank bold title cell, a header row (Código, Detalle, Cantidad, Um, Prec-Unit, Desc., Valor), and then one row per detail item: code, detail, quantity with two decimals, unit, price with two decimals, discount, value with no decimals, and an observation line. Every Chunk gets its font from FontFactory.GetFont("Arial", size, Font.BOLD or Font.NORMAL, BaseColor.BLACK).

The names to change here are only PageSize.LETTER and BaseColor.BLACK. The iTextSharp build the project now uses probably exposes these as PascalCase members, PageSize.Letter and BaseColor.Black, instead of the all-caps Java-style names. Other constants in the same calls keep their upper-case names: Font.BOLD, Font.NORMAL, Element.ALIGN_LEFT and Element.ALIGN_RIGHT. So the fix is narrow. I rename exactly those two members and leave every other identifier alone. Renaming the others as well would create new errors.

I considered a few other approaches. I could pin the old package back, but the reference was changed on purpose, so going back only undoes that. I could build the values myself with new Rectangle(612, 792) and new BaseColor(0, 0, 0). That avoids depending on the name but hard-codes numbers, and the code would no longer say "Letter" and "black". A shared helper or alias would hide the problem, but it adds indirection over two constants in code that already repeats the GetFont call inline dozens of times. Using the library's own names keeps the code readable and the result unchanged.

Edge cases are limited, because this is a spelling change and not a behaviour change, as long as the new members have the same values. I should confirm that PageSize.Letter is still 612 by 792 points and not a rotated or differently sized rectangle. Otherwise the espacio and altura margins, which are tuned for a Letter page (altura grows by 20 in one branch), would push the table to a new page. BaseColor.Black also has to be plain RGB black. Nothing else in these calls changes: font family, sizes 8 and 9, padding of -4, bottom border widths, alignment and number formats all stay as they are.

The same rename is needed everywhere the library is used. The other PDF controllers use the same pattern, sometimes with fully qualified names like iTextSharp.text.PageSize.LETTER and iTextSharp.text.BaseColor.BLACK, or with iTextSharp.text.Font.BOLD spelled out. All of them need the same two renames or the build stays broken. I will search the whole solution for LETTER and BaseColor.BLACK and not rely on the compiler stopping at the first file. I also need to check whether other BaseColor members or other PageSize sizes, such as A4 or a rotated Letter, are used anywhere, since those are probably renamed the same way.

The first check is that the project compiles. After that, a test should generate a PDF from this action with a small fixed set of detail rows and assert three things. The first page's media box is 612 by 792. The header texts and formatted values (N2 quantity and price, N0 value) appear in the extracted text. The text colour is black. Comparing page count and extracted text with a document made before the switch would show the layout did not move.